The NPC deck class does not build because the event boss deck type checks refer to enum members that probably do not resolve in this project (`E_NPCDECK_TYPE.EventBoss` and `EventBossAppear`). Several other UI and charge files fail in the same way, so the client cannot be built.

The class needs to compile again with unchanged behaviour:
- `IsEventBoss` must still recognise event boss fleets and boss-appearance fleets.
- The three turn-count paths must still switch to event handling for those fleets, but only during battle or match events.

`S_FIX_NPC_DECK` tests `TYPE` against `E_NPCDECK_TYPE.EventBoss` and `E_NPCDECK_TYPE.EventBossAppear` in four places. Three of them sit inside the turn-count helpers, where `bEvent` is set only when `MgrGVPlayer.EVENT_LIST` reports a battle or match event. The fourth is `IsEventBoss`. Those enum names are probably not available, so every one of these comparisons stops compilation. The raw values that `TYPE` stores are 6 for the event boss and 5 for the boss-appearance fleet, so I can compare the byte directly against those numbers.

One option is to define the enum again. Another is to have the three helpers call `IsEventBoss` so the check lives in one place. I am not doing either here. The other files being fixed in this pass follow the same pattern: they replace references that do not resolve with literals or with names that exist, such as the clear check becoming `== 1` and emblem checks becoming `!= 0`. Keeping each condition in place and changing only its operands leaves the control flow and the `bEvent` logic exactly as it was, and it makes behaviour easy to compare. I keep the operand order, 6 first and then 5, to mirror the old pair. Merging the duplicated checks can come later.

The main risk is getting a value wrong. If 5 and 6 were swapped between the two kinds, nothing would change, because both are accepted together. A wrong number would silently drop event boss handling, though, so I still want to confirm those values against the deck data.

A test should check that `IsEventBoss` returns true for `TYPE` 5 and 6 and false for neighbouring values. It should also check that the turn-count paths take the event branch only when both conditions hold: a battle or match event is active, and the fleet type is one of those two.